On systems where folders are separated by "/", such as Linux or macOS, an absolute path like "/home/user/file" is wrongly treated as a network path and rewritten with backslashes. This breaks file access there. Paths rooted at "/" on such systems should come back unchanged.

The path-normalising code rebuilds `path` into `returnString`. It then looks at the second character. If that character is not ':', the code assumes there is no drive letter and treats the path as a network share. It gives the path a leading "//" or "/" and turns the slashes into backslashes. That rule fits Windows. On Unix-like systems, though, a normal absolute path like "/usr/share" also has no ':' second, so it gets mangled into a UNC-style backslash path that the OS cannot resolve.

I'll narrow the condition. The network-path branch is skipped when the string starts with "/" and `Path.DirectorySeparatorChar` is '/'. Checking the separator, and not testing the OS by name, keeps Windows behaviour the same, including "/server/share" inputs. A "//"-prefixed path on Unix also starts with "/", so it is left alone too. That seems right there. The Substring call still throws for strings shorter than two characters, as the comment says. Tests should check that a rooted Unix path is unchanged when the separator is '/', and that Windows UNC handling still works.